When a caller asks for a layer without giving a name (empty or Nothing), LayerAdd should return the drawing's current layer. It should not try to look up or create a layer with a blank name. Callers with an optional or unset layer field, such as a point layer left blank, need to draw on the current layer in that case.

Today LayerAdd always opens the layer table in a transaction and looks up LayNam. It adds the layer, with ColIdx as its colour when that is not -1, if the name is missing. A blank or Nothing name falls into that same path. That probably fails, because a layer cannot have an empty name, or it ends in something nobody wants. Callers that pass through a user's optional layer choice, for example the point layer in the mass-points processing, would each have to guard against this themselves.

The simplest fix is to test the name up front with String.IsNullOrEmpty and return UseDbs.Clayer before any transaction starts. This means no layer is created and ColIdx is ignored in that case. I will also note this in the summary. A whitespace-only name is not caught by this test, so it still needs a look. A test should confirm that an empty name and a Nothing name both give Clayer and leave the layer table unchanged, and that a real name still behaves as before.